Two problems in the linker driver. A bad warning setting, such as a bad warn version or suppression kind, logs an error and runs no step, yet the process still exits 0. Separately, `--dump-dependencies` without an explicit out directory fails. Scripts and CI need a failing exit code, and dumping dependencies should fall back to the default output location.

Right now, when ParseArguments returns false in RunDriverWithoutErrorHandling, the code just returns, and the outer run method falls through to `return 0`. The comment even says UnityRun then returns normally, so callers can't tell a rejected configuration from a successful link. I'll record the failure in a field, `_exitCodeFromArgumentParsing`, set it to 1 on that early return, and return it where the 0 used to be. That keeps the existing exception path returning 1 untouched and avoids reshaping the method's control flow.

The dependencies path has a related problem. With DumpDependencies on and EnableReport off, it builds the directory from `_linkerOptions.Out.ToNPath()`. Out is probably null when no `--out` is given, and that breaks the run. Using `context.OutputDirectory` instead gives the resolved default.

In the tests, the bad-warning cases should assert an exit of 1 as well as the logged error and the empty output directory. A new case should dump dependencies with no out argument and expect 0.